In the users list, the delete action does not delete anything. It opens the same user editor as the modify action, loaded with the selected user. The selected user should instead be removed and the grid refreshed, so the button does what its name says.

At present this handler shows "Nie wybrano żadnego pola." when nothing is selected. Otherwise it builds a Uzytkownik_Edytor, calls WczytajDane with the focused row, shows the dialog, and reloads Dane only on DialogResult.OK. That is a copy of the modify path, so "delete" only ever edits. I plan to delete the focused Uzytkownik through Dane.Session.Delete and then call Dane.Reload so the grid stops showing it. Going through the collection's own session keeps the object in the unit of work it was loaded in and avoids creating a separate session for a single object.

The delete now happens with no confirmation, which is probably worth adding. Whether Session.Delete commits straight away, or needs a CommitChanges, depends on how Dane's session is set up, and I still need to check that. A user row that other records reference might fail to delete or be soft-deleted, and that also needs a look. A test should confirm the focused user is gone after a reload and that the empty-selection message still shows.